When the tool logs the MD5 hash of the original file, the invariant-culture versions of the message, used for the log file and the logger, are looked up under the resource key "FileHashWithVar". The on-screen message uses FileHash. Both should read as the same message, and the invariant copy should come from the same resource as the displayed one, so logs are reliable.

Once HashComputeHelper.HashAsString returns a non-null MD5, this branch reports it three ways. UpdateProgress gets the localized text from Properties.Resources.FileHash plus an invariant-culture text. AddMsgToLog and logger.Info get only the invariant text. All three invariant texts come from ResourceManager.GetString("FileHashWithVar", CultureInfo.InvariantCulture), a different key from the displayed one. The two can drift apart. If that entry is missing, GetString probably returns null and string.Format would throw, or at best the log says something other than what the user saw. The simplest fix is to use "FileHash" for the invariant lookups too, matching the typed property already used for display. I would rather not rename the displayed resource or keep two keys in sync.

Other places may still reference "FileHashWithVar", and the resource files probably need the unused entry removed. That needs a look. A test should check that the invariant FileHash string exists, contains a {0} placeholder, and formats the hash without error. It should also check that the logged line and the neutral-culture displayed line match.